The calendar item model carries leftover clutter: a lookup whose result is never used before the owner flag is read, and loops that copy a collection's length into a throwaway local. Clean these up without changing how calendar items sync.

In the IsOwner step, the code fetches `this.Entry.GetFirstItem(CalendarItem.SyncIsOwnerName)` into `item`. The very next statement computes `isOwner` through `getTextProperty(CalendarItem.SyncIsOwnerName)` and never touches `item`, so that fetch is dead weight. I need to check that nothing later in the method reads `item` expecting it to hold the owner entry. Otherwise it keeps the previous value and the assignment can simply go. In the values loop, `count` only caches `items.Length`. The array is not resized inside the loop, so testing `items.Length` directly behaves the same.

I could instead have `getTextProperty` reuse the fetched item. But the comment says a missing item gives false, and that helper already covers that case. Related cleanups in sibling files, such as the inline counts and the simplified enum casts, follow the same idea. A test should pin down that isOwner is true only for "true" in any letter case, and false when the item is missing.